A roof group cannot report where chimneys cut into its roof faces. Code that builds on the group, such as export or the statics, has to reach into each section separately and filter the holes itself. The group should hand back, in roof coordinates, every replacement cut-out that chimneys make in its faces, meaning the chimney itself plus its flashing.

The group holds up to two sections, mSec1 and mSec2, and either may be null. Each section already exposes its ChimneyHoles as Poly3 polygons. Only some of them carry a ReplacementHoleTag, the ones that stand for the full chimney-and-flashing opening. So a caller that wants the cut-outs for the whole group has to walk both sections, skip the null one and check the tag every time. I want that logic in one place on the group, as a method that collects the tagged holes into a Poly3List. I leave ChimneyHoles itself unchanged, since other uses probably want the untagged holes too.

Edge cases are a group with one null section and a section with no tagged holes. Both should simply add nothing, and the result should be empty rather than null. The polygons are returned as they are, without copies, so callers must not change them. A test should build a group where one section has a mix of tagged and untagged holes and the other is null, then check that only the tagged holes come back, in section order.